The syllabus manager class and its members are spelled "Sillabus" (the class, its load-finished event, and its syllabus property). The misspelling spreads to every caller and makes the code harder to search and read. The manager and these public members should be spelled "Syllabus" across the codebase, with no change in behaviour.

In this file the coroutine waits in a loop until ProfileManager reports a login and the syllabus manager singleton exists with Loaded set. Only after that does it branch on the message contents. The only references here are the two uses of the misspelled class name as the generic argument to SingletonBehaviour, in that wait condition. Once the class is renamed, this reference has to follow or the file will not compile. The condition itself stays exactly as it is: same null check, same Loaded flag, same order.

I am doing a straight rename rather than adding an alias or a forwarding type. An alias would leave two names for one singleton and keep the misspelling alive. Every caller has to move together, including the ones that subscribe to the load-finished event and read the syllabus property. Private handler names such as SillabusManager_OnSillabusLoadFinished can keep their old spelling for now, since they are local to their classes. Asset or serialized references to the class probably also need a check. There is no new behaviour to pin down, so a clean build plus the existing flows that wait for the syllabus load serve as the check.